Assigning a pointer to a native wrapper through SetInstance or the NativeInstancePtr setter always frees the old object. This happens even when the wrapper only borrows it, or when the same pointer is stored again. The result is borrowed objects freed out from under their owners and wrappers left holding freed memory. Reassigning should only release what the wrapper actually owns and is really replacing.

Right now SetInstance(BRepBlend_BlendTool*) and the NativeInstancePtr setter both call DeleteInstance unconditionally before storing the new pointer. The existing comments say so plainly. Ownership is ignored, so a borrowed instance gets deleted. Passing in the current pointer deletes it and then stores that same freed address. I'll guard the call with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. That covers both failure cases and leaves the assignment itself alone. I'll also update the summary and the setter comment, which currently describe the old behaviour.

One edge case is an owned instance replaced by a different pointer. That should still free the old one. I haven't checked whether the setter can receive a zero IntPtr here, or what DeleteInstance does with the flag afterwards, so that still needs a look. The same pattern runs through the other wrappers, such as Extrema_CurveTool and IntTools_EdgeEdge, and they need the identical guard.

Tests should cover three cases. A non-owning wrapper must leave the old object alive. Reassigning the same pointer must keep it usable. An owning wrapper given a new pointer must still release the old one.